The ship AI steering code is hard to follow because its local variables have meaningless names like vector, vector2, num, num2, flag and halfTemp. The blue-ring circling state is one example. To see why a ship turns left or right, or which ring it switches to, you have to trace each temporary back to where it is set. The same logic is repeated across the circling, chase, idle, out-of-range and player ship code, so the problem spreads. Please give these locals names that say what they hold, without changing how any ship behaves.

In InnerBlueCircleState the update first takes the offset from the ship to its target. It checks the outer ring first: beyond greenRange it switches to State_IsInGreenRange, and beyond blueRange it switches to state 31. Next it speeds the ship up, builds planar copies of the offset and the ship's forward, and casts a spell when CheckValidSpell and IsSpellRange both pass. The sign of the planar dot product then picks a yaw toward the ship's right or its left. The turn is capped at rotateSpeed times deltaTime, and below that cap the ship rotates by the remaining angle. Finally it runs to a point one unit ahead. None of the names vector, vector2, num and num2 says any of this.

I'll rename them to toTarget, forward, angleToRight and angleToLeft. rhs keeps its name. The same offset appears in InnerGreenCircleState, ChaseState and IdleState, so it gets the same name toTarget in every state. The turn-sign temporaries in OutOfGreenCircleState, MeleeOutOfGreenCircleState and WorldShip become turnSign. In ChaseState, isAhead, angle, runDistance and spellRange are clearer than flag, num, num2 and spellRantrge. The ship's spellRantrge field keeps its spelling, because renaming a field reaches into other classes and should be a separate change. The local forward doesn't clash with anything, because the transform's forward is always reached through ship.transform.

The blue and green circling states nearly duplicate each other's turning code, so it is tempting to pull it into a shared helper. I'm holding back. The two are not identical: the blue state snaps by the remaining angle when it is under one frame's turn, and the green state does nothing in that case. Merging them would force a decision about behaviour, and this task is about readability only. The same goes for other oddities, such as the literal state ids 31 and 32 next to named AIState values. I'm leaving them as they are for now.

Since nothing should change at runtime, a test should fix the behaviour. Place a target just beyond greenRange and check the switch to State_IsInGreenRange. Place one between blueRange and greenRange and check the switch to 31. Place one ahead and to the side and check that the turn direction and amount match the rotateSpeed cap.